Two loops in the Expedition CES importer use the opaque counter name `i1`. In the first loop this sits right beside an unrelated variable `i` that holds the value just read. Rename the counters to say what they index, so the loops are easier to read and `i1` is not confused with `i`. Behaviour must not change.

In the reader section, a loop runs `count` times. On each pass it reads an Int32 into `i` and adds it to `fListDefs`. Its counter is named `i1`, which reads almost like `i`, although the counter is never used inside the body. In the later loop over `DefsCnt`, `i1` indexes `ConstranitByIdx` to fetch each `TMDx_ConstDef`. I'm renaming them to `entryIndex` and `defIndex`, matching what each one walks over. I'm leaving the misspelled `ConstranitByIdx` alone. Renaming a member that other code may reference is out of scope here and would need a project-wide look.

Both counters are local to their `for` statements, so the renames stay within each loop. I still need to check that no other local in those methods is already called `entryIndex` or `defIndex`. The bounds (`< cnt`), the starting value of zero and the bodies stay identical. Existing import tests should pass unchanged, and no new test is needed.